Some identifiers in this port driver are misspelled or misleading. The CloseAsync override names its parameter "forcedlose", and the serial write path keeps its computed write timeout in a variable named "extraDelayMs". Rename them so the names say what the values mean, with no change in behaviour.

Today CloseAsync takes a bool named forcedlose, a typo for "force close". In the write method, the local extraDelayMs holds the frame transmit time plus 10%, rounded up. That value goes straight into _Port.WriteTimeout, so it is a timeout and not an extra delay. The comment just above already describes it as the write timeout, so the variable name contradicts the comment. I'll rename the parameter to forceClose and the local to writeTimeoutMs. The formula and the assignment stay exactly as they are.

Because CloseAsync is an override, the parameter name should match across the base declaration and the sibling drivers. Another driver gets the same rename, and the base class still needs a look. Callers that pass the flag by name (forcedlose:) would break and need updating. Positional calls are unaffected. There is no behaviour change, so a build plus the existing tests is enough, and a regression test for the timeout calculation could pin the value anyway.